The JPEG decoder is hard to read and maintain because key names are unclear identifiers. The Huffman table class type and several marker kinds, including end of image, start of scan and the define-table markers, are called things like c_JFB, c_KFB and c_MFB. Anyone checking the decoder against the JPEG spec sections cited in the code has to guess what each one means. These should get descriptive names that match the spec terms, with decoding behaviour unchanged.

Today `GetHuffmanTable` takes a `c_JFB` and casts it to int to index `huffmanTables`. The decode loop keeps calling `reader.ReadMarker()` until the marker kind is `c_KFB`, and passes any `c_MFB` marker to `ReadScan`. The marker classes return these same opaque `JpegMarkerKind` members from `MarkerKind`. `HuffmanTable` casts the Tc nibble straight into `c_JFB`. The logic is fine; only the names are the problem. So I'll rename in place rather than add a parallel enum with a mapping layer. A mapping would risk drift and add a conversion step.

Because `TableClass` comes from a raw nibble cast, and the enum is cast back to int as an array index, I must not change the underlying numeric values of any member. The same goes for the `JpegMarkerKind` members that the marker classes report. This is a rename only, so every reference has to follow it. That means `GetHuffmanTable` and its caller in the component builder, the decode loop, the marker classes (define Huffman, quantization and restart interval, end of image, start of scan), the `TableClass` property and its cast, and probably other uses elsewhere in the project that the compiler will flag. The DC member, `c_GGB`, keeps its name in this step. A test should decode a known baseline image and get the same output as before. It should also confirm that AC and DC tables still resolve to the slots they were stored in.